Filing a bill into the month folder fails with an index error when folder.txt next to the executable has only two lines. Filing only needs the archive root and the inbox path, so a missing third line should not stop it.

Both billmovenow and billmovechose read folder.txt and index readtext[2] into selectsubname. They only use readtext[0] (the archive root, joined with monthword) and readtext[1] (the inbox path). So selectsubname is dead in these two methods, yet reading it throws whenever the file has fewer than three lines. The comment above billmovenow even says that a file with fewer than three lines makes the indexing throw.

I could guard the read with a length check. But nothing in these methods consumes the value, so dropping the unused local is simpler and makes the requirement honest. Other code may still use the third line, so that still needs a look. I'll rewrite the comment to say filing reads only the first two lines. A test should cover two cases. With a two-line folder.txt, billmovechose and billmovenow should move files without an index exception. With a one-line file, they should still throw.